The console overlay code has small readability blemishes that get in the way when reading or changing it. When echoed output is split into scrollback lines, the loop variable has a meaningless numbered name. When the overlay's UI is built, the font is copied into a second local under another name, and that copy is used for every label. This makes a reader wonder whether the two fonts could ever differ. The code should read plainly and make clear that one font is used throughout. The overlay must look and behave exactly as it does now.

The console overlay handles a command plan by appending each entry of plan.PrintLines to _scrollback. It then passes the entry through ConsoleScrollback.Split and appends each piece to _store through AppendOutput. The loop variable for those pieces is called line2. That name says nothing, and it looks like it avoids a clash with some other "line" in scope. I want a name that says what the value is: one line produced by splitting an output entry. splitLine does that.

Further down, during UI construction, the code assigns font to a local called labelFont. It then passes labelFont to every EditorUi.NewLabel call: the scroll labels created in the loop over _viewportLines, the prompt, the input text and the placeholder. labelFont is never reassigned or changed, so it is only an alias. A reader who sees two names for one font may go looking for a reason they differ, and there is none. I will drop the alias and pass font directly at each call site. The other choice is to keep labelFont and stop using font, but that keeps the extra declaration for no gain. Using the existing name is the smaller and clearer change.

I need to check that labelFont appears nowhere else after this block. The prompt, input text and placeholder labels all come after the scroll-label loop, so every use has to move to font. If one is missed, the file will not compile, so a build catches it quickly. Nothing else changes. Padding, LineHeight, _promptWidth, the parseCtrlCharacters and overflow settings, FixInputBaseline, and the placeholder colour and text all stay as they are. Other parts of the codebase are getting the same kind of cleanup, with single-use temporaries folded into their uses, so this fits that direction.

There is no behaviour to pin down beyond what already exists. Existing coverage of the scrollback splitting, if there is any, should still pass: each printed entry is appended to _scrollback, and every split piece reaches _store in order. For the UI, a smoke check that the overlay builds and every label gets the same font the setup received would confirm nothing broke. I do not expect to add new tests just for renaming variables.